The code that manages the saved export filter library is hard to read. When no library file exists, it writes default filters with a format string whose placeholders are numbered from 3 to 5, and two empty strings fill the unused slots. Future edits to those defaults can easily put the wrong name in the wrong place. Around it are a repeated null check, throwaway temporaries and an unclear field-list name. I want this tidied so the intent is obvious. Behaviour must not change: the default file content, the library loading, adding new items and field filtering all stay as they are.

When the library file is missing, the current code fetches three translations into `t1`, `t2` and `t3` in the order never-called, no-success, success. It then passes them to `String.Format` as `XmlRoot, "", "", t3, t1, t2`. The template refers to `{3}` for the success name and display text, `{4}` for the never-called filter name and `{5}` for the no-success filter name. Slots `{1}` and `{2}` are two dead empty strings. The comment has to explain this mapping, which shows how easy it is to get wrong.

I want the argument list to match the placeholders one to one. `{0}` stays the root element. `{1}` becomes ItemSuccess, `{2}` ItemNeverCall and `{3}` ItemNoSuccess. The `Translations.t` calls go straight into the argument list, so the temporaries and the empty padding disappear. I could keep the old numbering and only drop the padding, but that would leave indices starting at 3 with nothing in 1 and 2, and `String.Format` would fail for the missing arguments. Renumbering is the only clean option. The order of the filters in the file does not change: never called, then success, then no success. I rewrite the comment to describe the new mapping.

The renumbering is the risky part. Every old `{3}` must become `{1}`, every `{4}` become `{2}` and every `{5}` become `{3}`. That covers the two `Display` attributes in the success block and the two in the no-success block, which also use the success text. I have to check the whole template, including the first block's other conditions, for any other reference to 3, 4 or 5. A stray `{4}` or `{5}` left behind would throw at format time, and a stray `{3}` would quietly swap in the wrong translation. The translation calls now run in a different order, which I expect to be harmless because `Translations.t` probably just looks up a string. That is worth a quick check.

The other edits are small and local. In the load loop, the condition tests `node.Attributes != null` twice, so I drop the repeat. The remaining check still guards against nodes without attributes and items without a Name attribute, so comment nodes and similar ones are still skipped. In the add-new handler I pass `result.Text` straight into the new `ComboBoxItem` instead of going through `text`. The early return for a cancelled dialog or empty text stays as it is. In the selection handler I cast `query` inline when calling `SqlBuilder.FromXml`, after the same null check. Null values still do nothing, and that path matters for freshly added items.

In the field-list code, `fieldsS` is the system list structure's AskListe fields. I rename it to `systemFields` to match its use next to `chkDisplaySyvonixFields`. The show condition is unchanged: show the field when the box is checked, or when it is not a system field, or when it is AskInterview, AskTelephone or AskEmail. The name is only used inside this method, so nothing else needs to change.

A test should pin down that, with a fresh settings folder, the written library file matches what the old code produced for the same translations. It should contain three SQLConditions elements named never called, success and no success, in that order, and each Display attribute in the success and no-success blocks should carry the success text. Loading that file should give three combo items with those names. Adding a new item should add an entry whose selection clears the builder and loads nothing. Toggling the system-field checkbox should show and hide the same fields as before.